A client on the vault's approver endpoint can ask for entry names but cannot search by text. Through the unlocked app's own session, a search for a word like "github" should return the matching entries across groups, such as Home/GitHub and Work/GitHub. Each search should be written to the audit log, the same as other requests.

The session authority already answers names requests. It checks the session, hands the request to the credential service and records the reply in the audit log, and it refuses if the log cannot take the record. A find request is parsed in ApproverProtocol today by deserializing the whole root and then patching in Kind from "itemKind". That route probably leaves the query fields and the session fields out of line with what the client sends. I want to build FindRequest field by field instead: exposure, text, host, itemKind and relatedTo, plus clientLabel, vault, session and project. SessionAuthority gets a FindAsync that follows the pattern of the names path. It records a Finding entry on a refusal and a Found entry on success, and it returns an AuditMethod.Failed refusal if recording a success fails. The handler builds an index from the lister. It refuses when the exposure is invalid, the query is empty or the vault is locked, and it marks the reply complete only when fewer than AccessIndex.MaximumResults are found.

The test attaches through the real pipe and sends a text-only search with an empty exposure. It checks that the found rows come back as group/title, in order, as Home/GitHub then Work/GitHub. It also checks that the audit file contains "find_access".